The INI profile reader and writer in clsIniFile are private instance methods. Other parts of the system, such as the help viewer, therefore carry their own copy of the same INI-reading logic, and the copies can drift apart. I want one shared reader and writer that other code can call without creating an instance, so every caller reads INI keys the same way. A key name passed with stray surrounding spaces should still match the key in the file.

Today clsIniFile keeps WritePrivateProfileString and GetPrivateProfileString as private instance functions, with ProfilePath as a private helper. ProfilePath puts a bare file name under the Windows directory and normalises the separators. The reader walks the file line by line and tracks whether it is inside the requested section, with a case-insensitive compare. It takes the value of the first key whose trimmed name matches lpKeyName, falls back to lpDefault, truncates to nSize - 1 and returns the length. HelpViewer has a near-identical GetPrivateProfileString, which differs in that it only normalises separators and takes the key as an Object.

I could make the class functions Friend and have callers construct an instance. Neither function touches instance state, so Public Shared is simpler, and HelpViewer can delegate in one line with CStr(lpKeyName). ProfilePath has to become Shared too, so the shared functions can call it, but it stays Private. While I'm here I'll trim lpKeyName before the compare, since line keys are already trimmed and a padded argument would otherwise never match.

One thing to check: HelpViewer's old copy did not prefix the Windows directory for bare names, so its behaviour changes for paths without a separator. Its callers probably pass full paths, but that needs a look. Existing instance wrappers such as ini_get should keep working, because calling shared members from instance code is fine. A test should read a key from a named section case-insensitively, with and without padding on the key. It should also confirm the default comes back when the key or file is missing, and that the truncation to nSize holds.